The brainrot card pack needs four more cards in the existing cards file.

Free Real Estate (Uncommon) lets each death leave the holder with +1 max ammo and +5% max health.
Ligma (Uncommon) swaps the target's left and right for 1.5 seconds on every hit.
Emergency Meeting (Rare) triggers once per round when the holder drops below 25% health. It sends everyone back to spawn and heals the holder 30%.
Speedrun Any% (Common) is a drawback card. A holder still alive 30 seconds into a round dies.

Each card needs a title, a joke description, a rarity, a theme, and stat lines that match what it actually does in play.

The cards in this file follow one pattern. Each class extends BrainrotCard and overrides GetTitle, GetDescription, GetRarity, GetTheme and GetStats, building stat lines with Stat(positive, label, amount). Cards whose behaviour runs per frame or per round also override EffectType to point at a class under Effects. Passive cards leave that out, and their logic is found by card from shared hooks such as damage modification or the death patch. The card defined just above these, the one with "Max stored dmg", already follows that shape. The Ohio cards file also sets Tags and overrides Setup for a plain stat change like gun.reflects.

I'll split the four cards by where their behaviour lives. Free Real Estate reacts to death, so it belongs in Patches.OnDeath, which raises the holder's max ammo and max health. Ligma reacts to hits, so Damage.Modify applies the Inverted status. StatusKind now includes Inverted, and Net.ApplyStatus sends it as an int, so a hit can push the status to every client. Neither card needs an effect class, and I'll say so in each class summary so the next reader knows where to look.

Emergency Meeting and Speedrun Any% both have to watch something over time: a health threshold with a once-per-round latch, and a 30-second round timer. They get EffectType pointing at EmergencyMeetingEffect and SpeedrunEffect, which I still need to write. The once-per-round reset, teleporting every player to spawn, and the heal all belong inside that effect. Speedrun's timer has to restart each round. I should also check what happens if the holder dies before 30 seconds, probably nothing, and whether the kill is applied on every client or only on the owner, since a death must not be counted twice. None of these four need a Setup override, because no base stat changes at pick time.

Rarities and themes: Free Real Estate is Uncommon with NatureBrown. Ligma is Uncommon with MagicPink. Emergency Meeting is Rare with DestructiveRed. Speedrun is Common with TechWhite, and its only stat is marked negative.

For tests, I want to confirm each card registers and shows the stat text above. Free Real Estate should add exactly +1 ammo and +5% max health per death, and the gains should stack across deaths. Ligma should invert controls for 1.5 seconds, and a fresh hit should refresh that window rather than stack it. The meeting should fire only once per round. Speedrun should kill at 30 seconds and not before.